In the main VDM form, the "Enabled" and "MDS Only" columns belong to the filter tree list but are attached to the sorting tree list. The filter list is missing its checkbox columns, and the sorting list shows columns it should not have. Each column needs to appear in the correct list.

The designer code in VDMMain creates colEnabled, captioned "col Enabled", and ColMDSOnly, captioned "Col MDSOnly". It adds both to TLSorting.Columns. Next to each, the checkbox repository items chkFilterEnabled and ChkMDSOnly are registered. The names point to filter settings, since one marks whether a filter is enabled and the other marks MDS-only filtering. So the columns probably belong to TLFilter, and attaching them to TLSorting looks like a copy slip. The filter grid ends up without those columns, and the sorting grid gains two unrelated ones.

The fix is to move each Columns.Add call to TLFilter. Renaming the columns or building a new TLFilter setup is not needed. I still need to check whether TLFilter already binds these columns somewhere else, and whether any column edit or field-name setting, or code that reads TLSorting's columns by index, depends on the old placement. A test should open the form and confirm that TLFilter contains colEnabled and ColMDSOnly with their checkbox editors, and that TLSorting no longer does.